When a downloaded asset bundle is missing or unreadable on local storage, loading it adds a null entry to the list of open bundles, and the later membership check throws. A failed load should report a clear error and stop cleanly instead of crashing.

In the coroutine, when the bundle is not already in the open list, I fetch it with FetchAssetBundleFromLocalStorage from bundleInfo.savePath. That call returns null when the file is missing or unreadable. Today the null goes straight into openAssetBundles, and the later Contains check then throws, which takes down the whole load instead of just this request. The code comment already records this.

The smallest fix is a null check right after the fetch. On null I raise an alert through CDebug.Sysouts.Alert with "Error" and "Asset bundle could not be loaded", then yield break, so nothing null ever reaches the list. This means the callback is never invoked for that request. I accept that trade-off for now and rewrite the comment to say so. Whether callers can cope with a request that never calls back still needs a look. A test should cover a bad savePath: openAssetBundles stays free of nulls, the alert fires, and nothing throws.